When a printed text field holds a line break inside a single string, the page renderer does not start a new line at that break. Long values that get split across two lines by inserting a newline, such as the withholding agent's name on the dependant-deduction form, do not come out as two proper lines. A break inside a text should behave exactly like the next element of the text: the rest goes on the following line, at the usual line spacing, in the same box and alignment.

DrawPage walks every record on the page. For each element of o.Text it builds a glyph outline with GraphicsPath.AddString in a box 100 times the mm size. Element i is offset downward by i times 1.2 times the scaled font size. Each element is one line, but a string that contains "\r\n" (Environment.NewLine, which the agent-name splitting now produces) is handed to AddString whole. Any break then lands wherever AddString puts it, not on the form's own line pitch, so it does not line up with how separate elements are spaced.

I'll flatten the text before the loop. I join o.Text with "\n", drop every "\r", and split on '\n'. Each piece then goes through the existing per-line path. That way an embedded break and an array boundary land on the same y offsets, and "\r\n" and lone "\n" are both handled, while an old-style lone "\r" is just dropped. Fixing it at the data source would mean touching every formatter that wraps text, so handling it in the renderer is the smaller change. The "△" minus prefix still goes only on the first line (i == 0), which is now the first physical line. Right alignment via StringAlignment.Far still applies per line when Width is positive.

Edge cases are an empty Text array, which joins to "" and splits to one empty line, and IsPrint false, which still draws nothing. A test should pin down that a name split with Environment.NewLine keeps that break in Text[0]. The rendering itself is hard to assert, so checking the record text is probably enough.